The report form for MasterTempFull3R still lives under the old alriNor root namespace, while the product is being consolidated under appUseEasy. The form should sit in the appUseEasy namespace and its report viewer should keep loading the parametrization report under the new naming.

Right now FormReportMasterTemp is declared in alriNor.MonitorMasterTempFull3R. Its rvParameters viewer loads the report through a hard-coded ReportEmbeddedResource string, "alriNor.MonitorMasterTempFull3R.ReportParametrizacaoDVR_01.rdlc". Other monitor modules, some under alriNor and some under appLorleTec, are moving to appUseEasy at the same time. So I rename the namespace here to appUseEasy.MonitorMasterTempFull3R to match the rest.

The important edge case is the resource string. It is a literal, not derived from the type, so the namespace rename alone won't update it. The manifest name of an embedded .rdlc probably follows the project's root namespace. If the project's root namespace moves to appUseEasy, the old string would no longer match and the viewer would fail to find the report at runtime. So I update that string by hand in the same edit.

Still to check:
- the other partial half of this form, and any typeof references that carry the old root;
- the project's RootNamespace setting.

A test should open the form and confirm the DVR_01 report actually renders.